The promo server address is hard-coded in the image downloader, so the promo and end-dialog images can only come from one fixed host. We need to point it at a different server, such as a local or test one, without editing the source. By default it should behave as it does now.

Right now the downloader sets serverURL and serverDialogURL from two separate literal strings, both starting with the same promo host followed by "android/". Because the base is repeated, changing the host means editing two strings. I'll add a public base URL field whose default is the current host. serverURL becomes that base plus "android/", and serverDialogURL becomes serverURL plus "endDialog/". The dialog path then follows the base, and the default build still requests the same addresses.

The scene setup code overrides this field from an environment variable and normalises it to end with exactly one slash, so the concatenation stays correct. That only helps if the URLs are built after the component is added and configured. I need to check that this code runs in Start or later, not in Awake. I'm also replacing the placeholder salt literal in isAdsRemoved with a neutral placeholder. A test should check that both URLs follow an overridden base and that the default is unchanged.